Choosing "reset grid layout" from the group panel right-click menu of the detail grid has no visible effect. The reset should restore the detail grid's layout, because that is the only grid showing this menu item and users expect its columns and grouping to snap back.

Today the field xvn is initialised to a fresh GridView that is never attached to any grid control, so whatever the reset handler does to xvn lands on an orphan view and the on-screen grid stays as it is. The reset item is added to the group panel menu by OnGridPopupMenuShowing. As far as I can tell, only GvDetail's PopupMenuShowing handler, GvDetail_PopupMenuShowing, leads to that menu, so the view the user means is GvDetail. I should still check for any other caller of OnGridPopupMenuShowing before relying on that.

Rather than hunt down and rewrite each use of xvn, I am turning xvn into a read-only property that returns GvDetail. Every existing reference then targets the live view with no other edits. I need to confirm nothing assigns to xvn, since a getter-only property breaks such code. I also need to confirm nothing reads xvn before GvDetail is created, because it would get null there. A test should open the detail grid, change its grouping or column order, trigger the reset from the group panel menu, and verify that GvDetail's layout actually reverts.